When I attach a Paint handler to this custom control, nothing it draws shows up. The control fills its background after the Paint event has already run, so my drawing gets covered. Handler drawing should appear on top of the background and the border, as it does with standard WinForms controls. While this method is being worked on, the brushes, pens and paths it creates on every repaint should also be released properly, so the control does not build up GDI objects during frequent repaints.

Right now OnPaint calls base.OnPaint(e) as its very first statement. That raises the Paint event, and only after it does the method fill the background rectangle with BackColor. Then, when _Radius is nonzero, it builds a rounded path, assigns it to Region and draws the border. So anything a subscriber paints gets covered by the fill, which is opaque unless the BackColor itself is transparent. The existing comment already admits this. The fix is to move the base.OnPaint call to the end of the method, after both the rounded and the square border branches. Handlers then draw over the finished background and border. The Region assignment still clips everything, handler output included, to the rounded shape. That is the behaviour I want.

I'm not keeping the base call at the top and re-raising the event some other way. Calling base last is the normal pattern, and it avoids raising Paint twice.

Since I'm in this method anyway, I'll deal with the undisposed GDI objects, because every repaint leaks a SolidBrush, and depending on the radius and border settings also a GraphicsPath, a Pen and sometimes a second path. The background brush and the inset border path fit naturally into using blocks. The graphicsPath used for the Region can be disposed right after new Region(graphicsPath), because the Region copies the path data. The pen p is created earlier in each branch and used across several conditional draw calls, so I'll dispose it at the end of each border block rather than restructure that code.

To test this, a handler that fills a known colour on a control with a different BackColor should leave that colour visible on screen, both with and without a radius. The border should still render beneath the handler's drawing. Repeated invalidation should not grow the process's GDI object count.